In the scene built for tests, the ranking list panel has no web view for the game hub sign-in page. The list manager expects to find one on its own object at start-up, so that path is missing in tests. The scene should provide it, just as the real lobby does.

The scene builder sets up the RankingManager and its rankingListManager part, and it registers the row prefabs that the lists clone. RankingListManager now calls GetComponent<WebViewForGameHub>() in Awake to fill _webViewForGameHub. In the built scene nothing puts that component on the list object, so the field would be null. Any code that opens the hub sign-in page would then fail or do nothing. The cleanest fix is to add the component to list.gameObject right after Part creates the list, so it is in place before the manager's Awake looks for it. That matches the expectation that it sits on the same object. It is better than making the manager search elsewhere or create it lazily.

Order matters. If Part activates the object at once, Awake may run before the component is added. I still need to check when Part lets Awake fire. Separately, the gift box test compares stored state straight after the label changes, which is probably racy. I'll have it wait until the stored value differs, with the same 10-second limit. A test should confirm that the list manager ends up holding a non-null web view.